Starting an import while one is still running currently wipes the running import's state: its settings, its error list and probably its results. The refusal message then lands in a fresh error list. A second call should be refused up front, so the running import keeps its data and the user still sees why.

Right now the method assigns this.DTO from the incoming dto, replaces ErrorList with a new list, resets the results, and adjusts DTO.FechaHasta to 23:59:59 of that day. Only after all that does it call worker.RunWorkerAsync. If the worker is busy, that call throws, and the catch records the message. By then the state the background work depends on has already been swapped underneath it. The existing comment even says the message lands in the fresh error list, which means the running import's errors are lost.

I'll check worker.IsBusy as the very first step inside the try and throw an InvalidOperationException with a Spanish message. The existing catch still handles it, presumably by adding the message to the current ErrorList. I could just move RunWorkerAsync to the top, but the DTO has to be set before the work starts, so an explicit guard is cleaner. The comment must change to match. A test should start an import, call again while it is busy, and assert that DTO and ErrorList are the originals and that the message was recorded.